Nothing covers the college research flow from end to end. A player should be able to open a freshly built college, pick a tech from the military tree, and start research. If they lack wood, they should get the quick-get offer for wood and nothing should go to the server. Once they have enough, the study request should go out, the idle researcher should become busy, and reopening the college board should show the worker bar with the tech's name. A regression anywhere along this path would go unnoticed today.

The test class already drives flows through the city menu and the fake server. The nearby test checks a cured count and `CityProxy.Instance.City.FindWorker(700).isBusy`, so it can seed buildings and workers, answer protocol calls, and check worker state. What it lacks is anything for research. The path I want to pin down runs from the building slot menu through `ResearchBoardView`, the military tab, a `ResearchNode`, and `ResearchInfoView`, then to the 13121 study request and the research worker it should create.

For setup I seed the college on slot 6 twice, at level 0 and then level 1, the way a just-finished build arrives. I also seed an idle research worker with id 800 and an empty resource object. The fake answer for 13121 records the `tech_id` it receives. It returns the job as busy with `t_id` 20101 and `to_level` 1, plus a `player_resource` carrying wood. I drive the UI itself rather than calling a proxy method, because the point is that the real buttons reach the request. I open the board with `Menu(6, "ico_research")`, click the button named "military", and click the first node, so whatever tech that node holds is what gets studied. The recorded id is then checked against 20101.

Before the request I check several intermediate states. The board's `workerGroup` is hidden while the worker is idle. The node's `lblLevel` reads "0/10". The `BuildCost` in the info view shows "100" wood. The insufficient-resource case matters most: with zero wood, clicking `info.timeContainer` must open `resQuickGet` on the `ItemTypeConstants.WOOD` tab, and the count from `Sent(13121)` must not change. Only after seeding 1000 wood do I click again and pump until worker 800 has a `researchWorker`.

The last check covers the reopen path. I hide the dialog, run a frame, and open the menu again. The new board should show `workerGroup` active, and `lblDesc` should equal `ResearchProxy.Instance.getResearchName("20101")`. That proves the job content from the response reached the worker and the board reads it. If any step fails, the product code in that area probably needs fixing rather than the test. I'll look at whichever fails first.